The NC10120102V1 driver writes the traceability fields wrongly. When the lot number is stored, the serial's nibble in shared byte 0 gets clobbered. When the serial number is stored, its two low bytes land in swapped offsets. Reading the data back must return the values that were written.

In the lot setter I read the shared byte 0 and mask it with SERIAL_NUMBER_B0_MSK before ORing the lot's low nibble into the upper four bits. That byte is really the one the serial setter treats as its high byte, SERIAL_NUMBER_B2. It takes serial bits 16–19 in its low nibble and keeps only the LOT_NUMBER_B0_MSK bits. So the mask that should keep the serial nibble is SERIAL_NUMBER_B2_MSK, and using the B0 mask probably drops or keeps the wrong bits. The serial setter also puts serial >> 8 at offset 2 and the low byte at offset 3. That is reversed from the layout the reader expects, so the order has to swap: bits 8–15 go to offset 3 and bits 0–7 go to offset 2.

The NC10120103V1, NC10120129V1 and NC10120143V1 drivers share this code and carry the same two bugs, so they get the same fixes. Their default memory images also need a look. A test should write a lot and then a serial such as 0x5ABCD, in both orders, and read back both unchanged.